The ImportaXML UI tests carry their own helpers for running code on a UI thread, waiting for a condition while messages keep pumping, and answering a dialog as soon as it opens. The DataAccessTemplate WinForms test library already offers these for every WinForms project built on the template, so the copies here duplicate it and can drift from it. The ImportaXML tests should use the shared helpers, keep the current wait limits, and behave as they do today: the same forms, the same checks, and failures from the same conditions.

Right now every UI test wraps its body in Entorno.EnUI, waits with Entorno.Esperar, and the profile tests answer the "Sí" question through Entorno.AlAbrirse<frmQuestion>. Entorno also does setup that belongs to this project: Preparar, Servidor, Detener, Perfil, Control, Clic and Raiz. Only the thread, wait and dialog helpers are generic WinForms plumbing, and those are what I want to take from DataAccessTemplate.WinForms.Tests through its Ui class: Ui.En, Ui.Esperar and Ui.AlAbrirse. The project-specific parts stay in Entorno.

The one real trap is the unit of the wait. The download tests call Entorno.Esperar(..., 90) for the form to close and Entorno.Esperar(..., 60) for the monitor's DescargaCompletada. Those numbers are probably seconds. Ui.Esperar takes milliseconds, so they become 90000 and 60000. If I copy a 90 across unchanged, the wait becomes far too short and the test fails whenever the SAT stub is slow. Several calls also pass no limit and rely on Entorno.Esperar's default: the MDI child checks in the main window test and the three tarea.IsCompleted waits in the viewer validation test. I will write 60000 on each of those so the limit is visible at the call. I still need to check Entorno's default to confirm that 60000 keeps the old timing instead of quietly changing it.

I could leave Entorno.EnUI and the rest as thin forwards to Ui, but that keeps two names for one thing and makes it easy to miss the unit change. Moving every call site is cleaner. That means this file, the main window and about-box tests, the viewer tests, the licence tests (including the constructor's Ui.En(Notificaciones.CerrarTodas), which passes a method group), and the profile, utilities and results tests. Each of these files needs a using for DataAccessTemplate.WinForms.Tests, and the test project needs a reference to that assembly. After that I should delete EnUI, Esperar and AlAbrirse from Entorno, but first I need to confirm nothing else still calls them.

A few edge cases matter. Validar_da_el_estado_del_SAT sets a WindowsFormsSynchronizationContext inside the UI callback and waits on async tasks. Ui.Esperar must pump messages the way the old helper did, or those continuations never run. Ui.En also has to pass assertion exceptions back to the xunit thread, and Ui.AlAbrirse has to fire for a modal frmQuestion. I will check that the shared versions do all three.

No new tests are needed. What pins this down is the existing suite: the download, monitor, rejection, licence, viewer and profile tests should all pass unchanged. The monitor and validation tests in particular should still fail only when their condition truly never becomes true within the limit, never because a leftover value in seconds was read as milliseconds.